The play tests only check that the pause menu's restart button clears the level. Nothing checks the rest of that menu: the music and push toggles, Continue, and the go-to-main button. Nothing checks the screen that appears when a player taps "next level" before the unlock timer has run out either. These flows touch saved settings and the progression gate, so a regression could silently break sound preferences or let players skip, or get stuck on, the wait. I want tests that pin down how the pause menu and the next-level wait screen behave today.

Today the pause test skips the guide, opens level 0 and taps "1_cup". It then opens the pause window via Btn_Pause and presses Btn_Afresh. It checks that the pause window closes, the UserLevelProgress0 record is empty, and four items are to be found again. That covers one button of a window that also has two toggles, a continue button and a main-menu button. The flow for a locked next level is not exercised at all.

For the pause window I am widening the existing test rather than adding separate ones. It already brings the game into a played level with a pause window open, so I can reuse that setup. Before pressing restart, I switch Tgl_BG and Tgl_Push off. Then I assert what should persist: PlayerPrefs "MusicVolume" becomes "0", Data.Instance.Push becomes false, and the IMG_BG sprite changes to "window-pause-music2". The sprite check ties the toggle state to what the player actually sees. After the restart assertions, I reopen pause and press Btn_Continue, expecting the window to close. I reopen it once more and press Btn_GotoMain, expecting a GameWindow and no PlayWindow. The test name should change to say it now covers toggles, restart and going back to the main menu.

The next-level gate gets its own test class, because it needs different setup. I set UnlockLevel to 4 and NextLevelUnlockTime ten minutes ahead, go to the level list, and open the succeed window through GameStatus2.OpenSucceedWD. Pressing Btn_GoNextLevel should bring up NextLevelUnlockWindow. I assert only the prefix "还有09:" of TMP_TimeUnlock, because the seconds drift while the test runs. Pressing Btn_unlock should lead to a PlayWindow within the short RunUntil limit, and its _levelNum should be 4. Probably that is the ad path, whose completion the test harness resolves.

The second half checks the timer path. With the unlock time one minute ahead, calling OpenNextLevelUnlockWD must not open a PlayWindow straight away. Once I move NextLevelUnlockTime to now, a PlayWindow should appear without any button press. This pins down that the window keeps watching the clock instead of reading it once. It also guards both sides of the boundary: not early, and not stuck.

The level list card states (locked, waiting with a countdown, in progress with a percentage) are covered separately in the start tests. Here I rely on StartToLevelList, SkipGuide and RunUntil from the GameTest base. I need to confirm that the base class resets Data.Instance and PlayerPrefs between tests. The toggles write MusicVolume and Push, and those values must not leak into other tests.